The screen dumps that the test host prints now carry each HUD text's screen position at the end of the line. Crafting and Root Staff tests that check two lines together, such as "[ui] Flametal" followed by "[ui] 30/30" or "[hud] Root Shot" followed by "[hud] 2s", no longer match. Today they only strip carriage returns. Both test classes should compare the visible text of these lines and ignore where it sits on screen, so the checks on crafting cost, item stats and ability cooldowns are reliable again.

Several tests in CraftingTests, plus two in RootStaffTests, strip carriage returns with output.Replace("\r", "") and then look for a multi-line block. Examples are "[ui] Flametal\n[ui] 30/30", "[ui] " + name + "\n" in the recipe list, "Damage: 67\nBlock armor: 25\nMovement: +15%" on the quality 2 card, and "[hud] Root Shot\n[hud] 2s". The screen output probably now ends a HUD line with two spaces, an @ and an x,y pair before the newline. Each of these checks expects the newline straight after the text, so none of them can match any more.

One option is to write the coordinates into each expected string. That ties every assertion to layout pixels, and any move of the UI would break it. Another is to stop the host printing positions, but other tests presumably want them. I'll add one normalising step to the test side instead. It removes "\r" and then deletes every match of two spaces, "@", a signed integer, a comma and a signed integer. I'll make it an internal static method on CraftingTests so RootStaffTests can call CraftingTests.Text instead of keeping its own copy. Every place that used the bare Replace("\r", "") switches to it.

On edge cases, positions can be negative when an element sits off the top or left edge, so both numbers allow a leading minus sign. The pattern needs the two leading spaces and the @, so ordinary text containing numbers or commas, such as "Durability: 100% (70/70)", is left alone. Checks that work on raw output stay as they are: single-line Contains such as "[topleft] Crafted Mjölnir", the DoesNotContain checks, and the Count calls. A position suffix after a line doesn't affect finding a substring within it.

No new test is needed. The existing assertions are the specification: the Flametal 30/30 and 12/30 counts, the Ancient bark 15/15 count, the quality card lines, the Tab recipe names each followed by a newline, and the Root Shot cooldown line. All of them should pass again when given normalised text.